In the patient statistics view, choosing a biofeedback training, game or level does nothing except refill the lists, so the view never shows what the patient actually played. Results from trainings run since the patient's data was first read may not appear either. For the chosen training and game (or all of them when none is chosen), the view should list each level played with its result, and each should be selectable for the charts. It should also show each game's statistic, also selectable. The select-all control should cover the statistics as well, so that charts can be built from exactly the results the user picks.

Right now `Load` reads the options and calls `RefreshLists`, and `cmbXXX_SelectionChanged` only calls `RefreshLists` again, unless `isUpdating` is set. Refilling the lists changes their selections, which is why the guard exists. No selection ever leads to anything shown beyond the combo boxes themselves, and nothing marks the loaded patient as the current one. The other pieces need that: a statistic loaded elsewhere by id takes its patient from `RM_Patient.actualPatient`. The patient's `BiofeedbackTrainings` are also whatever was read before, so trainings run since then probably stay hidden.

So `Load` will set `RM_Patient.actualPatient`, clear `patient.BiofeedbackTrainings` when the patient is not null so the trainings are read again, refresh the lists, and then show the executions. The selection handler should not refill the lists. Refilling discards the user's choice, and the combo of levels already holds every level. Instead, a new `ShowGameExecutions` filters that list. It keeps levels whose `Parent.Parent.Parent` is the chosen training and whose `Parent.IdGame` matches the chosen game's `IdGameGlobal`. A null selection on either one means no filter on it. It adds one checked `CheckBox` per level, labelled with game name, level name and result, and tagged with the level. It also adds one `CtrlStatistic` per game, using the first level of each group's `Statistic`, with its include value on. It also passes the selected level to `ctrlStatisticState`. The `isUpdating` guard stays, but now it only skips the selections that the refill itself makes.

A `GetChosenStatistics` method gathers the checked levels and the included statistics. It sets each statistic's `Results` to the chosen levels of its game, cast to double, for the chart panel's new `LoadStatistics`. The select-all loop also needs a branch for `CtrlStatistic`, so that toggling everything covers the statistics too. Elsewhere, `RM_Statistic` gains `IdPatient` and `Load`, which reads the scores and builds a `Curve`. The level's statistic now uses those. The line chart moves to the `ValueData`/`Samples` series form.

Some edge cases. I cast `cmbBiofeedbackLevels.ItemsSource` to `List<RM_BiofeedbackLevel>`, so I still need to check that `RefreshLists` always sets it to such a list, even for a null patient, or this throws. The training match is by reference, so the combo's trainings must be the same objects the levels point to. That is probably true, since both come from the same reload. `GetChosenStatistics` overwrites `Results` on the level's cached statistic, so a later read of `level.Statistic` sees the filtered values rather than the full score history. I should confirm nothing relies on that. A game with no checked levels still gives an included statistic with an empty `Results`. The chart's max falls back through `DefaultIfEmpty(0)` for that case.

A test should pin down several things. Choosing a training lists only its levels, and no choice lists all of them. There is exactly one statistic per game. Unchecking a level removes its result from that game's statistic, and excluding a statistic drops it from the list. Select-all flips both the level boxes and the statistics. After a new training is run, calling `Load` again shows its levels.